When a prospective citizen is considered for a job offer, and when they join the town, the code assumes everyone's happiness tops out at a hardcoded 100. People already carry their own maximum happiness. Offer acceptance and the joining happiness bonus should respect each person's own ceiling, so that behaviour stays correct if that maximum differs from 100.

In the job-offer logic, personHappinessFromMax is computed as 100 minus currentAvailablePerson.happiness. That gap, scaled by jobOfferCertaintyCashAdditionFactor, makes unhappy people likelier to accept an offer. Later, when the person accepts and is added to people, they gain 10 happiness only if happiness + 10 stays at or below 100. Both places repeat a literal ceiling even though the person object has maxHappiness. If maxHappiness is ever something other than 100, the gap is miscomputed and the bonus check lets happiness go past the person's cap or blocks it wrongly. The fix is to use currentAvailablePerson.maxHappiness in both spots rather than adding a new shared constant, because the limit belongs to each person.

One edge case stays as it is. When happiness is within 10 of the maximum, the bonus is skipped entirely rather than clamped, and I am leaving that behaviour alone. Other places that compare happiness against 100 probably deserve the same treatment and still need a look. A test should set maxHappiness to a value other than 100. It should then check that the acceptance gap uses maxHappiness, and that the joining bonus is applied when happiness + 10 is at or below maxHappiness and skipped when it is above.